When the store opens on the Coins tab, its product slots still show a purchase limit. These slots are reused from the popular tab's pool, so a limit set there carries over. The store's slots should show no limit, and the store test should check this.

The store test taps the Coins tab and then buys a product without ever checking the slots. The slots come from a pool that the popular tab also fills. When that tab sets a limit through ShopLimitationUIModule, the slot keeps it after Clear, because Clear resets the text, icon, data, callback and SpawnerUIModule but never the limit module. I would rather reset the limit in Clear itself, by calling SetLimit(-1) when the module is present, than make every tab that takes pooled slots remember to reset it. Then any reuse starts from a clean slot. I also need to update the doc comment on Clear.

The test should show the Shop Slots after tapping Coins and assert that "Limit/Count" is absent. The existing purchase assertions stay in place. I am assuming -1 means no limit; I still need to check that ShopLimitationUIModule treats it that way.